The private helper GetEntityName in the event log panel takes a parameter called just `p`. The name gives no hint of what string it expects, so readers have to trace the callers. It should be named for what it holds, with no change in behavior.

GetEntityName compares its argument against "Entity." joined with each EntityType value: Contact, Company, Project and Category. On a match it returns the lowercased singular entity name from EntityName, and otherwise it returns an empty string. The argument is clearly a change-type string of the form "Entity.X", but the name `p` hides that. I'm renaming it to `changeType` so the comparisons read naturally at a glance.

This is a rename inside a private method, so only callers in the same class could be affected, and only if they pass the argument by name. I'll probably check that no call site passes it by name as `p:`, since that would break the build. I'm leaving the if/else chain as it is. Turning it into a switch or a dictionary would be a separate change, and this one should stay purely cosmetic. The comparisons, the return values and the empty-string fallback stay the same. No new test is needed, although an existing test that maps each "Entity." string to its name would confirm that behavior is unchanged.